Registering a system ODBC data source at startup is unreliable. The driver name and attribute string handed to SQLConfigDataSource go through an ANSI conversion, so non-ASCII text can be mangled or the call can fail. The data source should be created with its text passed through intact.

At the moment, SQLConfigDataSource is declared with no charset modifier and no alias, and both lpszDriver and lpszAttributes are plain String parameters. .NET marshals such strings as ANSI and binds to the narrow export. That converts the driver name and the attribute block through the current code page, which can lose characters outside it. It also makes embedded separators depend on how the marshaller treats them. The fix is to bind the wide export explicitly. I use Declare Unicode with Alias "SQLConfigDataSourceW" and mark both string parameters as LPWStr, so that entry point and string encoding match. The alternative is Declare Auto, but that leaves the choice to the runtime, and I want it fixed.

The attribute string probably relies on embedded nulls to separate key/value pairs, and it needs to reach the wide API unchanged. I still need to check that the call site's argument building works with the wide call. The MarshalAs attribute needs System.Runtime.InteropServices in scope, so I'll check the file's imports. A test should confirm that ODBC_ADD_SYS_DSN creates the DSN with the expected driver and attributes. It should also confirm that a non-ASCII value round-trips.